A text card's Format inspector cannot show the settings the card already has. The native side can store new settings but gives no way to read them back. So the inspector opens blank, and an edit can wipe out the fields the user didn't touch. The inspector should show the stored settings and change only what the user edits.

Today the interop class has TextCardSetSettings, which pushes a settings JSON string into the engine for a card id. Next to it, TextCardSourcesJsonPtr returns a bridge string, but nothing returns a card's own settings. The new text card panel needs a getter. Its Settings helper reads the stored JSON, and Edit applies one change to that object and writes it back through SetTextCardSettings. Without a read path, every edit would start from an empty object and overwrite the rest.

I'll add one more DllImport in the same style as the sources call. It is Cdecl, takes the dataset handle and a UTF-8 id, and returns an nint bridge string that the caller frees through TakeString. The bridge export stratum_text_card_settings_json still needs a look to confirm it exists with that signature. A card with no settings probably returns an empty string, and the panel already treats empty as null. A test should set some settings, read them back unchanged, and check the empty case.